The device model source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry many using directives that no type in the file relies on. These add noise and warnings, hide the real dependencies, and keep the files coupled to assemblies and namespaces they do not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

At the top of this file I import a long set of BrinoLin namespaces. Several of them look unused by anything in the file: BrinoLin.Extension.DataTypes.ChangeEvent, the DataObjects.IntegrationInterfaces and DataObjects.Services namespaces, BrinoLin.Extension.Interfaces.Protocol_Common, and DataModelResources. I plan to delete only those and keep the rest: BasicDataTypes, the attribute namespaces, Rules, RulesAndDependencies, Constraints, Infrastructure and Services. I'm doing this across the other device model files too instead of leaving the imports alone or suppressing the IDE warnings. Stale imports of namespaces like DeviceModel.CDI_11_26_0300_EcoT, FormulaEditor or AveDDAExtension make it look as though the model depends on those components.

The risk is extension methods or attributes that resolve only through a removed namespace. Short attribute names can also become ambiguous or stop resolving. So before I trust an import is dead I still need to check that each one is really unused. The check that matters is a clean build of the project with no new errors or ambiguity warnings. Existing tests for the device model should pass unchanged, since nothing about runtime behaviour should move.